When a diagram is loaded from a file, its nodes look like they are tied to the code even though nothing maps them to model nodes yet. A node whose symbol no longer exists also looks that way. The diagram should show whether each node is really backed by the model. The flag should also update as nodes get their symbols back in the background after a load.

The view model sets isLinkedToModel to true whenever it creates a node view model. When it updates a node, it refreshes the name, tooltip, header, position and size, but it never touches the linked flag. Before, that was roughly right, because every node came from the model. A loaded diagram is different. Its nodes start unmapped and get linked to model nodes later, in the background, once the backing model updater finds their symbols. Any node whose symbol is gone stays unmapped. So the UI needs to ask the diagram state instead of assuming.

I'll add a small helper that checks _diagramState. If the state is an IModelBasedDiagramState, the node counts as linked only when GetModelNodeIds returns at least one id. Any other kind of state is treated as linked, which keeps the current behaviour for diagrams that don't map to a model. I'll use the helper when creating a node and also when updating one. The second use matters because the background linking probably arrives as node updates: a node should switch from unlinked to linked without being recreated. I still need to check that mapping a node actually raises an update event that reaches this code. Tests on the integration side already check the mapping after a load. Here I'd add a test that a loaded node shows as unlinked at first, then flips to linked once it is mapped, and that a node without a symbol stays unlinked.